The 038 compiler back end refers to memory-map value areas and data kinds (Double, Point, ENUM, WCHAR, TIME) that the shared value enums do not define, so it cannot describe its signals or be built against them. The shared enums should cover these without changing what any existing member means.

Today `Enum_IValBaseType` carries explicit numbers running up to the Modbus register formats, ending at `ASCII = 60`. `Enum_IValDataType` is implicitly numbered and ends with `LWORD`. The back-end code already tests `Enum_IValDataType.Point` through `IsUnitOf`, compares against `Double` to pick MULD, and maps `ENUM` to "WORD" and `TIME` to "LWORD" in its ST type-name switch. None of those members exist yet. The same holds for the areas of its memory map, such as `RB_FLOAT`, `YCAN`, `vVz` and `Ix_OVERFLOW`. The meaning of several of the lower-case `v…` names is unclear to me, but the back end needs them as distinct areas.

I could fold these into nearby members, for example treating Double as LWORD. That would blur distinctions the back end actually branches on, so I append new members instead. For the base types I keep the explicit numbering going from 61 to 93 without gaps. For the data types I add them after `LWORD`, so every existing value keeps its number. That matters if these values are stored or compared numerically anywhere, which still needs a look. Other back-end files also switch onto existing members such as `FLOAT`, `DWORD` and `M`, and those have to line up with this enum. A test should pin down that `ASCII` stays 60, that `LWORD` keeps its position, that the new values are unique, and that the ST mapping turns `ENUM` into "WORD" and `TIME` into "LWORD".